The ZaldeVia data-layer file that opens the BRASATEC.ZaldeVia.Data namespace carries imports it doesn't use, and one of them, BRASATEC.ZaldeVia.Classes.ExportSymbol, is imported as if it were a namespace. This is part of a wider import cleanup across ZaldeVia. The file should compile cleanly with only the imports it actually needs, and its behaviour should stay exactly the same.

Right now the file imports BRASATEC.ArgumentValidation, BRASATEC.Shared.FileExport.Abstractions, BRASATEC.ZaldeVia.Abstractions, BRASATEC.ZaldeVia.Classes.ExportSymbol, BRASATEC.ZaldeVia.Wizards and BRASATEC.ZaldeVia.Wizards.QstWriter.Actipro. ExportSymbol is the real problem. In the other files that use it I'm switching to `using static BRASATEC.ZaldeVia.Classes.ExportSymbol`, which treats it as a type. A plain namespace import of a type is rejected by the compiler. Changing it to `using static` here as well would be the obvious move, but as far as I can tell nothing in this file uses ExportSymbol's members, so I'll drop the import entirely. The other five look unused too, so they go in the same pass, and everything else stays as it is.

The risk with pruning imports in C# is extension methods and names that quietly resolve through a namespace. If any removed namespace, probably Wizards or the Abstractions ones, supplies an extension method or type this file relies on, the build will fail, or a call could bind to a different overload. So I'll rebuild the project and fix anything that breaks rather than trust a visual scan. No runtime behaviour should change. There's no unit test to add. What needs checking is that the project compiles without new errors or ambiguity warnings, and that the other files moved to `using static ExportSymbol` still resolve their symbols.